MySqlAsyncCallBackTests and MySqlAsyncEventTests each keep their own copy of the same result-collecting queue and the same wait-for-next-result helper. Any fix to how results are gathered or waited on must be made twice. Both test classes should share one implementation and keep their current behaviour.

Today both test classes declare a private BlockingCollection<object> named results. Their handlers add to it from the worker threads. Both also have a private Next that calls TryTake with TestSettings.Timeout and asserts success. The two copies differ only in their doc comments and the failure text: "no callback came in time" in one, "no event came in time" in the other. That duplication is the whole problem. A static helper would still leave each class owning its own collection. A shared abstract base class with a protected results field and a protected Next lets the handlers and tests keep using the same names without edits. The base needs no constructor and no state beyond the collection, so each test instance still gets a fresh queue.

With the base in place, each class inherits from it alongside IDisposable and drops its own field, helper and the System.Collections.Concurrent using. The failure message becomes a neutral "no result came in time", which covers events, callbacks and OnException. The existing tests are the check: they should pass unchanged, still seeing results in arrival order.